Scenario entities have no manager in the data registry. Audio, video, environments and the other entity kinds each get one, created with the configuration and listed in the ordered collection of all managers. Scenarios should be reachable and handled the same way, so the code that walks every manager also covers them.

The registry constructor builds each manager from its name and p_configuration, assigns it to a read-only property, and appends it to All, which is documented as holding every manager in creation order. Environments is the last manager built this way. After that come the Models.NodeManager wiring and CreateOtherManagers. Scenarios are missing from all of this, so anything that iterates All or reaches for a typed manager never sees them. I am adding a Scenario property and constructing a ScenarioEntityManager with the name "Scenario" right after Environments. It uses the same All.Add pattern, so the creation order stays predictable and the existing ones keep their positions. I am not creating it inside CreateOtherManagers, because that would hide it from the typed property pattern the other core kinds follow.

ScenarioEntityManager probably has to exist with a (string, configuration) constructor, and its entities would build the ScenarioHandler over the XdeAsbScenario component, with a null component when the scene object has none. I still need to check whether subclasses' CreateOtherManagers already register a scenario manager, which would leave two of them in All. A test should confirm that Scenario is non-null, that All contains it directly after Environments, and that it appears only once.